Dragging a camera from the camera list onto a view's button in the views toolbar does nothing today. Cameras can only be placed by dropping them on a specific cell of the video panel. Users want to drop a camera straight onto a view button and have it land in a free cell of that view. For a named, non-virtual view, that placement should be saved in the project so the camera is still there the next time the view is opened.

Right now the only drop path puts a camera into a given cell. It calls поставитьКамеруВЯчейку for the cell under the cursor. If that succeeds and the current вид is not virtual, it records the placement with рабочийПроект.SetCell, using the cell's index in VideoPanelsManager.Cells. The views toolbar (тулБарВидов) has no drop handling at all. I'll wire a drag-to-view-button mechanism onto that toolbar at form setup. It takes the project, a getter for the current вид, the перетаскиваемаяКамера being dragged, and a callback. The callback picks the first cell where IsEmpty is true, places the camera there, and persists it the same way as the existing handler. If no cell is empty, or the placement fails, it does nothing. That means a full panel quietly ignores the drop. Making the callback copy the existing pattern keeps the two drop paths consistent. Virtual views still don't write to the project.

The free-cell search in the logic layer needs a fix. When GetCellAttributes returns false, it uses the out value and only sets cell_no. That value is probably not a clean blank, so I'll return a fresh CellType with only cell_no set. The test should create a named 2×2 favorite view and locate its toolbar button by the view name in the button's Tag. It then raises OnDragDrop there with a DragNDropData for a camera, and asserts that cell 0 of the view stores that camera's host and source. Afterwards it removes the view.